The update window should keep showing its store-specific instructions and button label for builds installed from a store. The offer it receives now carries the build's channel in the shared channel type, so the window must recognise store offers by that type.

HowToKey and MainKey each choose a localisation key from the offer. A store offer gets "update.how.store" or "update.store". An offer with a Package gets the installer or download keys. Anything else gets the deb or page keys, depending on IsDeb. The store test compares offer.Channel against DistroChannel.MicrosoftStore. UpdateOffer now declares Channel as AppChannel, so that comparison no longer fits the record.

I could keep the old enum and map between the two types, but a second enum describing the same thing would drift. So both property patterns will match AppChannel.Store directly. The key strings and the branch order stay as they are. The store check runs first, so a store offer never falls through to the installer path even if a Package is set. Other places that still refer to DistroChannel probably need a look.

A test should pin four cases: a store offer maps to the store keys, an offer with a package maps to installer/download, a deb offer maps to the deb keys, and everything else maps to the page keys.